The matrix printer produces wrong page layout and numbering. A header longer than the allowed header/footer size is cut when printed, but its full height is still reserved, so pages get blank space below the header. Page numbers filled into page macros are off when more than one form feed comes before a macro. Finishing a page can also count it twice, so the page count is inflated. Column sizing ignores the requested start index and count in its fast path and can return the wrong size. All of these should give correct output.

Right now the header block prints at most headerFooterMaxSize lines through Take. It then adds m_header.Buffer.Count to currentHeight, so a long header reserves rows it never printed. I'll add Math.Min of the count and headerFooterMaxSize, which matches what is printed. The macro substitution is the next problem. It finds only the first NewPageString after index, and when that comes before macroIndex it bumps currentPage once. If several form feeds fall between the last position and the macro, the page number falls behind. I'll turn the check into a loop that keeps searching from just past each match while the match is still before macroIndex.

The page-end routine increments m_currentPage and m_pageCount after it sets m_buffer to null. Its own comment notes that NewPageToResult also raises these counters, so one page can be counted twice. I'll take the increments out of the page-end routine and leave the counting to NewPageToResult. I still need to check that every path that ends a page really goes through NewPageToResult. If one doesn't, pages would now go uncounted.

In CalculateColumnSize the fast path tests text.Length and the whole string for '\n', which ignores startIndex and count. A short substring of a long text misses the fast path, and it is harmless only because the slow path probably handles it. The real bug is a substring inside a short text: the method returns the length of the whole text. I'll test count against maxColumnWidth and search for '\n' only within the requested range with IndexOf(char, startIndex, count).

Tests should cover:
- a header longer than the limit, checking the following content starts right after the printed lines;
- two form feeds before a page macro;
- the total page count for a multi-page document;
- column sizes for a substring of a longer string.